The constraint-editing form builds its message dialogs and its user-cancel reason from style and log-category names that don't match what the other editors use. "Deletion Failed" and "Addition Failed" use an error style, the removal confirmation uses a warning yes/no style, and a user's "No" is logged as Undefined. These forms should share one plain OK style, one yes/no style and one informational category, so that dialogs and logs behave the same everywhere.

Right now `MMRemoveFailed` and `MMAddFailed` are built with `GraphicalMessageManager.Style.Error`, and `MMRemoveBadIdea` uses `Style.WarningYesNo`. When the user answers No to the removal check, `args.CancelWithReason("User canceled", LogCategories.Undefined)` is called. The sibling editors spell the same ideas differently: Failed, Information, Confirmation, Question, YesNo, and categories like Cancellation, Text and UserResponse. That is the real problem. There is no single vocabulary, so each form picks its own. I'm moving this form onto the same two styles the others are adopting: a plain acknowledge style for the failure notices and a yes/no style for the confirmation. The cancel reason goes to the Information category. I'm not keeping per-form variants, because the point is to have one consistent set.

The comment beside the cancel call says the reason text must match what `myModel_RemoveConstraintCanceled` checks. So I keep "User canceled" exactly as it is and only change the category. I still need to look at whether that handler, or anything downstream, filters on the category as well as the text. If it does, it has to accept Information, or a user's own No would show up as a failure. The `_iUserCanceled` flag logic stays as it is. A test should confirm three things. First, answering No sets `LastResponse` to `OperationResult.No`. Second, that answer cancels the removal without showing the deletion-failed dialog. Third, the failure dialogs show only an acknowledge button.